The play tests recognise pieces by object identity, so a pooled piece that is tapped, returned and sent down again is never counted a second time, and the lane check reads x positions after the pieces have moved on. Each appearance should count, with its x taken on arrival, and tapped pieces should be reused from their own sign's pool.

Right now the test driver keeps one list of MonoBehaviours and appends whatever is falling minus anything already in that list. Once pooling really recycles pieces, a reused piece looks already seen and drops out of the count, so the Defend range check on ZodiacPieceController undercounts. The hunt-mode test also reads transform.position.x from the stored objects long after they were captured; a recycled piece reports where it is now, not where it spawned, so the five-distinct-lanes check is unreliable. I'll make each entry a (piece, x) pair with x taken at the moment it is recorded. Instead of excluding everything ever seen, I'll exclude only what was still falling after the previous round of taps, so a returning piece counts again.

On the game side, pieces must go back to the pool of their own sign, which probably needs the pool to remember each piece's owner. Every test that filters seen by type then has to project to .piece before OfType. A further test should pin down reuse: the number of distinct piece objects stays between 1 and 24, that is at most two per sign.